The persistence interface that TIWDBNavImages implements, along with several other persistent classes across the IntraWeb units, has an unreadable name, Borland.Vcl.__n55dcf512b8b3d981086a5e3e. Because of it, class declarations and explicit interface members are hard to read and search, and anyone writing a new persistent class cannot tell what the interface is for. The interface should have a meaningful name that says it carries the persistent virtual methods AssignTo, DefineProperties and GetOwner. Every class that implements it should refer to it by that name, and behaviour should not change.

Today TIWDBNavImages declares Borland.Vcl.__n55dcf512b8b3d981086a5e3e in its base list. It implements AssignTo, DefineProperties and GetOwner explicitly for that interface, and each explicit member only forwards to the matching protected internal virtual method. Those virtual methods in turn call TPersistentHelper. The interface groups exactly these three persistent virtuals, but its name says nothing. The region markers around the explicit members repeat that opaque name, which makes the file harder to navigate.

I'm renaming the interface to IPersistentVirtuals in Borland.Vcl rather than adding a second, well-named interface alongside the old one. Keeping both would mean every class has to implement two identical contracts, or callers cast to one while the class implements the other. A single rename keeps one contract. In this file I update the base list, the three explicit member qualifiers and the region names. The forwarding bodies and the virtual methods stay as they are, so overrides in subclasses are still reached through the interface.

The rename has to happen everywhere at once, or the build breaks. The same edits apply to TIWTreeViewImages, TIWMarkupLanguageElement, TIWProgressTextSettings, TIWMenuStyle, TIWURLTarget and TIWStyleRenderOptions. Some of these use a using Borland.Vcl directive and the bare name, others fully qualify it, and both forms need updating. The interface declaration itself and any code that casts to it elsewhere probably need the rename too, and I still need to check for those. A test should cast a subclass that overrides AssignTo to IPersistentVirtuals, call AssignTo, and confirm the override runs. It should do the same for DefineProperties and GetOwner.